Winning a level for the first time with a score below its one-star threshold currently counts as zero stars and pays only the small repeat reward. Any win should be worth at least one star, so a first clear should always pay the star-1 reward.

Star count is probably derived only by comparing the final score against star1, star2 and star3. A win that never reaches star1 ends at zero stars. The reward step then seems to see no newly earned star and falls back to the repeat payout, which the test comment puts at 5 of item 0 rather than the star-1 reward of 20. I want a win lifted to one star at the point where stars are counted, so GetStarsNum, the reward and the end-screen stars all agree. Patching only the reward path would leave those out of step. A loss must still give zero stars, and a win at or above star1 must keep its normal count. The end view's star display, which checks Win, also needs a look so that one earned star really shows.

The test starts on a fresh device with level 1. It raises star1, star2 and star3 to 100000, 200000 and 300000 so the run cannot reach them, and records the item-0 count. It plays the level until the end view is active and the GameMain state is None. It then asserts that GetStarsNum is 1 and that item 0 grew by exactly star1Count[0].